On the price proposal screen, two things do not behave as users expect. First, the printed proposal ("Proposta de Precos") should list the products in the order picked with the order radio (Sequência, Código or Alfabética), the same order the screen shows. Today the printout does not reliably follow that choice. Second, when someone types lowercase text into the product search box, it should appear in uppercase as they type, and searching should still find matching products. Typing "ar" should show "AR" and find "ARROZ TIPO 1". Both problems matter because users read the printout and search by habit in lowercase.

The screen has an order radio, radavOrder, with three buttons: 1 Sequência, 2 Código and 3 Alfabética. It also has an Imprimir image, imgImgimprimir, that writes "Proposta de Precos.txt", and a search edit, edtavPes_produto_servico_descricao, with a Buscar button. I think the print routine probably builds its list from a fixed query order and does not read the radio's current value. The search box probably accepts characters as typed, so lowercase input reaches the search unchanged and does not match the uppercase product descriptions. I still need to look at the screen code to confirm both causes.

For printing, I want the print to use the same ordering choice the grid already uses, not a second copy of the sorting logic, so the screen and the paper cannot drift apart. For the search, the uppercasing should happen in the edit box as each character arrives, so the user sees "AR". Uppercasing only inside the query would find the product but would still show lowercase text. Converting at the character-message level also covers text typed key by key, which is the path real users take.

The print test clicks the buttons in turn (3, then 2, then 1) and prints after each click. After each print it ranks "CANETA AZUL", "ARROZ TIPO 1" and "BORRACHA" by where each one first appears in the printed file. Alphabetical gives ARROZ, BORRACHA, CANETA. Code gives CANETA, BORRACHA, ARROZ. Sequence gives CANETA, ARROZ, BORRACHA. Because the three expected orders all differ, a print that ignores the radio fails at least two of them. Clicking a button only after another one is already selected also checks that the print picks up a change of choice, not just the starting value. The test deletes the printed file afterwards.

The search test sends WM_CHAR (0x0102) messages straight to the native control's WndProc, the way Windows delivers keystrokes. Setting Text directly would skip the conversion, so the test avoids it. It then asserts the box reads "AR" and that Buscar produces the dialog "BRIREVEL - Resultado da Busca" listing "ARROZ TIPO 1". Both tests close the screen through imgImagecontrol4.